Several problems come up when the Cyneza results handling picks up and decodes images. A response that lists its pictures under an "images" array is not recognised as image output when the URLs have no file extension. A base64 data URL such as "data:image/jpeg;base64,…" is always saved with a ".png" extension, whatever its real type. Bitmaps returned by the image loaders can break or throw when used later, because the stream they were built from has already been released. Images should be detected, named after their actual type, and remain usable for as long as they are held.

Three problems, three causes. URL extraction walks the JSON, and for array items `propertyName` is the enclosing property's key. So every string inside "images": [...] is checked against `ImageKeyHints`. The set holds "image", "img", "thumbnail" and so on, but not the plural "images". An extensionless URL in such an array therefore never becomes `imageUrlOrBase64`. The fix is to add "images" to the set. Since the set is case-insensitive, "Images" is covered too. I also need to rewrite the comment that currently says the word is missing.

For saving, the data-URL branch sets `ext = ".png"` for anything beginning "data:image/". I want the MIME subtype to become the extension. That subtype sits between the 11-character "data:image/" prefix and the first ';' or ','. I take it, prefix a dot, and keep it only if `ImageExtensions` contains it, falling back to ".png" otherwise. This keeps odd subtypes like "svg+xml" from producing strange file names. I want "jpeg" to map to ".jpeg"; that depends on ".jpeg" being in `ImageExtensions`, which I still need to confirm. If it isn't there, jpeg would still fall back to ".png" and I would have to add it. I guard with `end > 11` so that an empty subtype, or a string with no separator (IndexOfAny returns -1), falls back rather than throwing in Substring. The video branch, the "/9j/" and "iVBOR" sniffing, and the ".bin" default all stay as they are.

The bitmap loaders are a lifetime bug. Both the ImageSharp re-encode path and the direct fallback build `new Bitmap(stream)` inside `using var`. GDI+ keeps reading that stream lazily for the whole life of the Bitmap, so disposing it on return can cause "A generic error occurred in GDI+" later, when the image is drawn or saved. One alternative is to copy into a fresh Bitmap via `new Bitmap(bmp)` and then dispose the stream. That doubles the decode work. Leaving the MemoryStream undisposed costs nothing real, since it holds only managed memory and the GC reclaims it with the Bitmap. I drop the `using` in both places and add comments explaining why the stream stays open. The canvas badge loader in another file has the same pattern and is being handled the same way.

For edge cases: "data:image/png;base64," gives ".png" as before; an uppercase "IMAGE/JPEG" subtype depends on how `ImageExtensions` compares strings; "data:image/,..." gives an empty subtype and falls back to ".png".

Tests should cover a response whose "images" array holds an extensionless URL and check that it is picked up as the image. They should check that a jpeg data URL saves with a jpeg extension and an unknown subtype saves as ".png". Finally, a Bitmap returned by the loader should still be drawable or savable after a forced GC.